In GatorCheck, the incoming file name parameter is copied into a local variable that adds nothing, so readers have to track two names for one value. Tidy the method so it uses the parameter directly, with no change in behaviour.

GatorCheck takes fn, copies it into a local named _fileName, and then uses only that copy. It builds _unpackdir under Globals.TEMP_FOLDER from the name without extension, and it opens the archive with ZipFile.Read. The local is never reassigned, so it is just an alias. Its underscore prefix also makes it look like a field next to _unpackdir, which really is one, and that is misleading. I want to drop the alias rather than rename the parameter. Renaming fn would ripple into any callers that pass it by name, so using fn at both places keeps the signature untouched.

Nothing else in the method depends on _fileName in the part I'm changing. I should still check the rest of the body for later references before removing it, or the build breaks. Behaviour stays identical: same directory creation, same delete loop, same zip read. No new test is needed beyond checking that GatorCheck still unpacks a sample archive into the expected folder.